Under Mono on Linux, a download folder can't be set in Preferences. If I pick a folder under my home directory with the folder picker and press OK, the dialog either refuses the folder or stores a mangled path. Downloads then never go where I asked.

A folder picked in the Save Folder page should be kept exactly as chosen, and a later download should write the images into that folder. This matters because the save folder is the only way to control where photos land, and on Linux it currently doesn't work.

The save-folder text box treats '/' as a forbidden character everywhere. The validation handler trims ',', '/', ';' and other characters off the ends. The character-class regex then rebuilds the text from only the allowed characters, and '/' is not one of them. On Windows that is harmless. Under Mono, '/' is the directory separator, so a path like one under the home folder loses its leading slash and every inner slash and collapses into one name. IsAvailCreateFolder also fails. It compares the first three characters of the text with each entry from Directory.GetLogicalDrives and returns false for anything shorter than three characters. That assumes roots look like "D:\", but under Mono the roots are "/" and mount points, so no match is ever found.

I want to make '/' forbidden only when it is not Path.DirectorySeparatorChar. I'll build the trim set and the regex character class from that condition rather than hard-coding two platform branches. For the volume check, I'll test whether the text starts with each logical drive, which handles roots of any length. On Windows, a root of "D:\" still matches "D:\Photos", and text shorter than a root simply fails StartsWith. That means the explicit length guard can go. I'll apply the same separator rule to the folder-name prefix key filter so the two fields follow one rule.

The test should drive the real UI path. It creates a uniquely named folder under the Personal folder, because the picker lists folders under home. It opens Preferences on the SaveFolder page, clicks btnSaveFolder, selects the folder through the tree's SelectedPath, and confirms with OK and then btnOK. If a refusal message appears, the test dismisses it and cancels the dialog so the run still ends. It then checks that AppSettings.Default.SaveFolder equals the chosen path exactly. Next it puts an image on the card, runs a download-all, and checks that the chosen folder holds exactly the expected files. The folder is deleted in a finally block.